In the CNewsStoryME wrappers, the string accessors ResourceID, StyleSheet and StoryText store the converted result in a throwaway local, strTmp, and then return it. This is redundant boilerplate that makes the binding layer harder to read. They should return the converted value directly, with no change in behaviour.

Right now ResourceID, StyleSheet and StoryText each call the matching CNewsStory native accessor on m_pCNewsStory. Each passes the result through CEncodingHelper.UTF8ToString, assigns that to strTmp and returns strTmp. The local does nothing. It is not inspected, not reused and not needed for disposal, so it only adds noise. I'll collapse each method into a single return of the converted value. The native call, the conversion and the return type stay exactly the same, and evaluation order cannot change because only one expression is involved.

The same pattern appears elsewhere in these wrappers. CProfileME and CProfileMgrME getters use a nativeRetVal_ local, and CProfileME.Wires uses strTmp, so I'll tidy those in the same pass. Where a getter has a MarshalAs return attribute or an enum cast, those remain in place. No test should see a difference, and existing tests that read these strings should still pass unchanged.